When a select value of an attribute item is renamed, the check for duplicate names against the other values in the list looks at the wrong column. A duplicate name can therefore slip through, or a valid rename gets refused. The duplicate check should compare against the actual select value text shown in the list.

In the rename path, the code walks each item in Lst_SelectValue and skips the item whose SELECT_ID matches the one being edited. For every other row it compares a sub-item with Txt_SelectValueName.Text. Right now it reads that sub-item through the column named SELECT_NAME. The related forms now write and read the select value through a column named SELECT_VALUE: the value-change handler, the selected-value getter and the add-time duplicate check. So SELECT_NAME probably no longer names the column holding the displayed value. The comparison then hits the wrong cell, or a missing column. I will switch the lookup to SELECT_VALUE and keep the SELECT_ID skip and the exact Equals comparison as they are.

A test should rename a value to a name another value already holds. It should expect one error message while the list stays unchanged. Renames to free names should then succeed and persist in order.